The cluster header in the server list computes a redundant flag that always equals the owner-tab check, and its comment even admits this. Readers have to work out that the two are the same. Simplify this so the header's status behaviour reads plainly, with no change in what users see.

When the cluster header row is built, the code sets `ownerTab` from `_serverTab is ServerListTab.Mine or ServerListTab.Community`. It then sets `clusterSub` to `ownerTab || _serverTab == ServerListTab.Mine`. Because `ownerTab` already includes Mine, the second term never changes the result, so `clusterSub` always equals `ownerTab`. The comment above it says exactly that. It is a leftover alias that makes `statusOverride` and `uniformStatusSlot` look as if they follow a different rule than `showPackStatus`. I will drop `clusterSub` and pass `ownerTab` directly, so all three header options clearly follow the same tab check.

This fits a wider cleanup that removes pointless temporaries and casts elsewhere. Behaviour must stay the same. On Mine and Community the header shows the cluster sub-status in a uniform slot. On other tabs `statusOverride` stays null. A test should check the header's status text and slot on each tab before and after the cleanup.